Tidy up the herd placement and centre-of-mass code so it reads clearly. The collider array is named like a count, which is misleading, and the division has a cast that adds nothing. Behaviour must stay exactly the same.

While looking for a free spot for an animal, the placement loop calls Physics.OverlapSphere at a candidate position within minInteranimalDistance on animal_layer. It stores the result in num_colliders, but that is an array of nearby animal colliders, not a number. The loop then checks its Length against zero. I'll rename it to withinRange_animals so the emptiness check reads as "no animals within range." Because the variable is local to that loop body, nothing else needs to change.

In the centre-of-mass calculation, herdCOM is divided by (float)active_animals. Vector3 already divides by a float, and if active_animals is an integer it widens to float implicitly, so the cast adds nothing. I'll drop it. The zero-animal case is unchanged, since the cast never guarded it. No test should shift. A placement check and a centre-of-mass check on a fixed herd should give the same results as before.